In the evolution dungeon detail menu, the timer update stores the try count and repair time in locals named only `text` and `text2`. It is hard to tell which value goes to which label, so the two could easily be swapped. Give them descriptive names without changing what the labels display.

Right now the update method declares `text` and then `text2`, both starting as empty strings. It passes them to `EvolutionDungeonMenuManager.Instance.TimeUpdate` in reverse order, `text2` first. It then puts `text2` into `m_TryNumLabel` and `text` into `m_TryRepairLabel`. So the first out-parameter is the try count and the second is the repair time. But the declaration order suggests the opposite, and that mismatch is where a future edit could swap the labels. I'll rename them `tryCountText` and `repairTimeText`, so the call site shows which output feeds which label. The fail menu that calls the same method gets the same treatment for its repair-time local.

I could reorder the parameters of `TimeUpdate` so they match the declarations. That would mean touching the manager and every caller, which is more risk than a naming problem deserves. I'm keeping the argument order and the empty-string defaults exactly as they are. A check should confirm that the try-count label still gets the first out value and the repair label the second, with the same text as before.